When I export a results selection to Excel, date and time columns such as datetime, datetime2, smalldatetime and date lose their time of day once the file is opened. The value is still in the cell, but Excel shows only the date, so 2024-03-05 14:30:00.123 appears as 2024-03-05. Anyone reading the sheet sees timestamps collapsed to midnight-looking dates and cannot tell rows apart by time. Exported date-time values should display the full date, time and milliseconds. The columns should also be wide enough to show that text, and should still be real dates rather than text.

Today the writer builds positional keys "c0", "c1" and so on. It puts the grid's column names into a first header row and records each column's base SQL type via InFilterBuilder.BaseType. It then calls MiniExcel.SaveAs with printHeader false and no configuration. Date values probably go out as numeric cells with Excel's built-in date format, and that format drops the time part. The data is fine and the display is the problem. The DateTimes set already lists "date", "datetime", "datetime2" and "smalldatetime", so I already know which columns need different treatment.

I want to leave the cell values untouched and give those columns a custom number format instead. Converting them to formatted strings would break sorting and arithmetic in Excel. MiniExcel lets me attach a DynamicExcelColumn per key through OpenXmlConfiguration.DynamicColumns, so while I fill keys and types I collect one for each date-typed column. Each gets Format "yyyy-mm-dd hh:mm:ss.000" and a Width equal to that string's length, so the column isn't too narrow to show the text. Because the keys are positional, duplicate column names don't interfere. A plain "date" column will show a 00:00:00.000 time. That costs little next to the ambiguity of separate formats. Null date cells should stay empty.

The test should export a selection that includes a datetime2(3) column. It should assert that the sheet stores the numeric serial, 45356.6041680 for 2024-03-05 14:30:00.123, and that styles.xml contains the new formatCode. The header, the row and column counts and the null handling should keep working. The SQL type here comes through BaseType, so "datetime2(3)" still matches. That matters because schema text now keeps the scale of datetime2, time and datetimeoffset.